The Android fragments name their local variables badly. In the label job fragment, the string returned by CanAddProductToLabelJob is called canAddProduct, which reads like a boolean, but it actually holds a message that is empty when the add is allowed. The search helpers use leftover names like httpResponse2 and result2. Several sibling fragments have similar problems. These names make the code harder to read and review. I want consistent, descriptive local names across these fragments, and no change in behaviour.

In the label job fragment, the barcode handler calls CanAddProductToLabelJob. It stores the string result in canAddProduct. It then calls EditProductLabel when that string is null or empty. Otherwise it shows the string in a Toast and calls ResetSearch. The name suggests a yes/no answer, but the value is really a refusal message, and the empty-string check makes that clear only after a second look. Renaming it to refusalMessage makes both the condition and the Toast argument read naturally. The search helper that calls the LabelJobItem endpoint keeps httpResponse2 and result2. The "2" suffix carries no meaning, so plain response and result are better names.

I am keeping this to renames only. The request URL, the use of Uri.EscapeDataString, the success branch that deserializes a LabelJobItem, and the error path all stay exactly as they are. The error path parses an ErrorResponse and falls back to "Search failed". I could pull the shared GET/deserialize/toast pattern into a helper, since the retail order, product, and dispensary order fragments repeat it almost word for word. But that is a larger refactor with its own risks. For now, using the same response/result names in each of those fragments keeps them easy to compare side by side.

The other fragments get the same kind of cleanup: orderItemName becomes orderTags, receiveDrug becomes drug, getDrugResult/responseMessage become response/result, codeAddress becomes serverName, and searchEditorText becomes searchEditTextId. I need to check that each renamed variable is renamed at every use within its scope and clashes with no existing local or field. No new tests are needed beyond a build. Any existing tests around search and the label-job refusal path should still pass unchanged.